Filling an OpenCL buffer passes the output event variable by reference a second time as the event wait list, even though the count is zero. Some OpenCL implementations may reject or misread this. A zero-count fill should pass a null wait list, as the OpenCL API expects.

Right now the fill call into CL.clEnqueueFillBuffer passes `ref _event` twice: once as the event wait list and once as the output event. The comment above the call argues this is harmless because the count of wait events is 0. The OpenCL spec, though, says that when the count is zero the wait list should be NULL. Some drivers check this and return an invalid event wait list error when the pointer is non-null. Aliasing the input list with the output event is also fragile.

I'll pass IntPtr.Zero as the wait list and keep `ref _event` for the output. That probably means the P/Invoke declaration of clEnqueueFillBuffer in the CL class has to take that parameter as an IntPtr rather than a ref, so that declaration needs a look along with any other enqueue calls that use the same trick. The obsolete comment goes away. A test should fill a buffer with a pattern, read it back, check the values, and check that the result code is success.